The generated table classes in the FenteLor namespace still point their column definitions at the table definition through a `Schema.` prefix, as in `Schema.keycharcs._tableDef`. The table classes live under FenteLor, so these references need to name the owning table's definition by its actual FenteLor path. Otherwise the column initializers may fail to resolve or may bind to the wrong definition. The fix should cover every generated table, including keycharcs, keychar, keyitemcharcs, keyitemchar, keyitembig, keygroupdata and rsserviceclass, so the data layer builds and the columns attach to the correct tables.

In this table class, each static readonly column field (KEYWORDNUM, KEYSETNUM, KEYVALUECHAR and KEYVALUECHARCS) is built with `Meldanix.Data.DatabaseColumn.Create<T>` from a column name string and `Schema.keycharcs._tableDef`. The enclosing namespace is FenteLor, and the table classes appear to sit there directly. `Schema.keycharcs` therefore probably no longer resolves, or no longer means what the generator meant. The fix is to point each column at `FenteLor.keycharcs._tableDef`.

I could drop the qualifier and write plain `_tableDef`, as the rsserviceclass class already does for its second argument. That would change the shape of generated code in many files, though, and the generator clearly emits fully qualified references on purpose, probably to avoid clashes between a nested member and a table name. Swapping the prefix keeps the form and keeps the edit mechanical. The column types and name strings stay as they are. Only the table definition reference moves.

The same substitution has to happen in every sibling table: keychar, keyitemcharcs, keyitemchar, keyitembig, keygroupdata, and rsserviceclass's `ColumnNames` references. It likely reaches further files too, so I should search for any leftover `Schema.` use across the project, including the template that generates these classes. A test should check two things. First, the project compiles. Second, each column's owning table definition is the same object as its class's `_tableDef`. Static initialization order matters too: `_tableDef` must be initialized before these column fields read it, and that ordering still needs a look.